In FireDiscipline, the local variable holding the distance to the closest seen enemy is named `dN`, which doesn't say what it holds. Give it a descriptive name so the spring-reason messages are easier to read and maintain. Nothing about behaviour or message text should change.

When a unit's fire discipline springs, the code takes `seen.Min()` and stores it in a local called `dN`. That value feeds all three arms of the `tier` switch that builds the text passed to `Spring`: the Trained "effective range" message, the Recruit "fired early" message, and the default kill-zone message, which already prints the word "nearest" beside it. The cryptic name forces a reader to look back at its assignment to see that it is the nearest sighting distance. Calling it `nearest` matches the wording in the default message and makes each interpolation read naturally.

This is a rename confined to the local scope, so nothing outside the method needs touching. The `{…:0}` format specifiers, the surrounding text, and the `seen.Count(d => d <= u.KillZoneM)` expression stay exactly as they are. Any existing tests that check the spring-reason strings should still pass unchanged. That is all a test needs to show: the output is identical for each tier.